The remote-pairing screen is meant to show a picture of how to pair the remotes, but the picture never appears. The image paths point at an assembly named "ZONEMIX Control Software", and the application's assembly is no longer called that, so the images can't be found. This happens for both firmware cases: the 5-second picture and the 10-second picture. The pairing pictures should load again from the application as it is built today, so users who follow the on-screen instructions can actually see them.

Right now the control picks the pairing picture from the Zonemix firmware version. When `Helper_IsVersionAHigherThanVersionB(VersionNumber_Zonemix, "3.11.0")` is `>= 0`, it shows "5 SECONDS" and loads `Resources/Remotes_Pairing_5s.png`. Otherwise it shows "10 SECONDS" and loads `Resources/Remotes_Pairing.png`. A second block does the same thing for the WP10/WPBT label and also sets `image_RemotesPairing.Source`. All four `BitmapImage` sources build a pack URI whose assembly part is the literal "ZONEMIX Control Software". The comment inside the first block already warns that the picture loads only from an assembly with that name. The code sits in the `RallaRex.Usercontrols` namespace, so the assembly is probably named RallaRex now, and none of the four URIs resolves. I still need to confirm that against the project's AssemblyName before I rely on it.

The fix is to put "RallaRex" in all four URIs and drop the comment, since it would otherwise describe a constraint that no longer applies. I could use an assembly-less pack URI or read the name from the executing assembly at runtime. Either would survive a future rename, but I'll keep the existing explicit form so that the four lines stay alike and the change stays small. The version checks, the label texts and the resource file names all stay as they are. So does the fact that the second block overwrites the picture from the first; that is a separate matter. Other files in the project probably build pack URIs with the old name too, and those still need a look.

A test should create the control with a firmware version at or above "3.11.0" and with one below it. In each case it should check that `image_RemotesPairing.Source` loads without throwing and that the matching label text is set. That only works if both PNGs are built as Resource items in the assembly.